In the club-loading code, the local dictionary that builds the club table is named `mesa`. That name reads as "desk" rather than "table", which confuses readers. It should be renamed to a clearer Portuguese word for a lookup table. Behaviour must stay exactly the same.

Right now the loader builds a dictionary keyed by club id and calls it `mesa`. For each entry it puts the English country name from PaisesData into `PaisIngles` when the key is found, and otherwise keeps the raw value. It then hands the dictionary to a new PastasDosClubes and sets `_clubesCarregados`. The logic is fine. The trouble is the name: `mesa` is furniture, while the comments already call this thing "the table". I'm renaming it to `tabela` so the code matches those comments. A name like `clubesPorId` would also work, but `tabela` fits the wording already in use.

This is a pure rename of one local. There are three uses: the declaration, the assignment inside the loop, and the constructor argument. All three have to change together, and nothing outside the method can see the variable. ClubesService gets a similar naming tidy-up at the same time, renaming `nomeSelecao` to `selecao` and `nomePais` to `chavePais`. No new test is needed. The existing loading tests should still pass unchanged.